Cloning a CompactCityModelModelVariant does not give an independent copy. The clone and the original end up sharing the same underlying storage, and cloning also swaps the original's variants for new objects. I want Clone() to leave the source untouched and return a copy that can be edited without affecting the original.

CompactCityModelModelVariant is a list of Variant. Clone() currently calls MemberwiseClone, which copies the list's private fields, including the reference to its internal array. After that, ret and this point at the same storage. The method then clears this and adds the cloned variants back. That writes the clones into the shared array, so both objects see them. It also means the source's original Variant instances are quietly replaced. Any later Remove or assignment on one list corrupts the other, because it writes into storage that stays shared.

The fix is to build a fresh CompactCityModelModelVariant, iterate this, and add each variant.Clone() to the new instance. The source list is never cleared or modified. MemberwiseClone also carried over any other instance fields, so I still need to check whether the class declares fields beyond the list contents. If it does, they have to be copied explicitly.

A test should check three things. The original still holds the same Variant references after cloning. Adding to or removing from the clone leaves the original's Count unchanged. The clone's variants are distinct objects from the original's, and cloning an empty instance works too.